The stickers room's hint hand should appear when sticker bags the player has won are still waiting to be opened. Today it depends on a separate unopened-sticker count that awarding a bag never touches, so won bags can sit unopened with no hint shown. The hand should follow the bags actually awarded.

Right now `DodajKesicuStikera` on `KontrolaProtokaKrozEkrane` only adds to `brojKesicaIzShopa`, the pile that StickerBagOpening works through. The hint hand reads `NeotvoreniStikeri`, and nothing in the award path writes that key. That explains why the test `RoomHintHandShowsWhileBagsWaitAndTheTutorialIsNotDone` has been setting the pref directly. It proves nothing about bags that were really won. My fix is for `DodajKesicuStikera` to write `NeotvoreniStikeri` from the updated `brojKesicaIzShopa` total, and to update its summary to say so. Then the hand reflects every waiting bag, including the ones bought in the shop. I'm not going to teach the hint script to read `brojKesicaIzShopa` directly, because the hand may depend on `NeotvoreniStikeri` in other places. That still needs checking, along with whatever lowers the count once a bag is opened.

The test should go through the real path: create a `KontrolaProtoka` object, add two bags with `DodajKesicuStikera(2)`, and check that the hand shows while the tutorial isn't finished. The rest of the setup for `UkljuciRukuStikeri` stays the same.